The reels engine still writes debug traces to a fixed file under /tmp on every reel start, stop and acceleration, and so do its command queue, stopping-distance calculation and the test frame helper. On a device where that path can't be written, starting or stopping a reel can fail outright, and elsewhere the file just keeps growing. These traces should go, with reel behaviour left exactly as it is. The now-unused stopped-symbol substitution helper should go as well.

Right now `Start` and `Stop` each append a line to "/tmp/reels11b-trace.txt" before doing any real work, and `OnReelAccelerated` does the same before raising `ReelAccelerated`. The same trace runs through the command queue (around each dequeued command), the stopping-distance calculation and the test harness's `Frame`. The risk is that `File.AppendAllText` can throw wherever /tmp is missing or read-only. Because it comes first in `Start`, a throw there would leave the reel out of `_acceleratingReels` and `_spinningReels` and the start command never queued. On desktop it only slows each frame and leaves a file behind. I'm deleting the writes rather than putting them behind a flag or routing them to a logger: the call order they captured can be checked through the events and the command system instead.

While I'm in this class I'm also dropping `SubstituteEntity`. I believe nothing calls it any more, but I still need to search the solution, including the game projects, before removing it. What's left in each method must keep its current order. Tests should run start, accelerate and stop across several frames and confirm the same events fire and the same symbols end up on the stopped reels, with no trace file created.